The order-keys list manager in the FactorySrm Managers namespace still uses the old "Prileren" type names for itself, its base form manager, its form, and the help-topic mapper. The shared infrastructure is moving to a new "Aks" naming, and other managers are already being switched over. This class should follow so that it builds against the renamed base manager, form and help-topic types, and so that naming is consistent across the Managers namespace. Behaviour must not change: the same caption, help topic handling and key collection for an order.

Right now PrilerenOrderKeysListFormManager derives from PrilerenFormManager. Its constructor builds a new PrilerenOrderKeysListForm and stores a PrilerenHelpTopicIDMapper.HelpTopicID, which defaults to Empty. When an order is set, the manager fetches the caption through PrilerenFormManager.GetResourcesString(ORDER_KEYS_Order_Keys) and casts _managedForm to PrilerenOrderKeysListForm to set the text. The key-collection path makes the same cast before calling SetHelpTopicID. None of this logic is wrong. The trouble is that the shared base manager, help-topic mapper and form types are being renamed to the Aks prefix. The neighbouring managers already point at AksFormManager, AksHelpTopicIDMapper, AksSettings and the Aks form classes, so once the old names are gone this class will stop compiling.

The fix is a straight rename. The class becomes AksOrderKeysListFormManager and derives from AksFormManager. The help-topic field and constructor parameter move to AksHelpTopicIDMapper.HelpTopicID. The form type becomes AksOrderKeysListForm, both at construction and in both as-casts, and the static resource lookup goes through AksFormManager. I won't add a compatibility alias or keep a Prileren subclass, because the class is internal and only this assembly uses it. I'll leave the local variable vm_PrilerenOrderKeysListForm as it is to keep the change small. Its name is cosmetic, and the other managers in this batch also keep some Prileren-named locals and classes.

One thing matters a lot here. The as-casts quietly yield null on a type mismatch, and then the caption and help topic are skipped with no error. So the constructor and both casts must name the same form type, or the manager will silently do nothing. Every place that constructs this manager also has to use the new class name and pass an AksHelpTopicIDMapper value, and I still need to find those callers. A test should create the manager with a given help topic and an order, then check three things: the form's Text equals the ORDER_KEYS_Order_Keys resource, SetHelpTopicID receives that topic, and the key collection still runs.